The MSHTML event interop declarations spell their TypeLibType attributes with redundant `(short)` casts. The hidden event-interface attributes show a bare `0x10` that says nothing about its meaning. We want these attributes tidied across the event files so they read cleanly and state their intent. The COM metadata they produce must stay exactly the same.

Right now `HTMLTextContainerEvents` carries `TypeLibType((short) 0x1010)`, and `HTMLTextContainerEvents_Event` carries `TypeLibType((short) 0x10)`. The cast is noise. `0x1010` is a constant that fits in a short, so the plain literal still binds to the short constructor. An int constant other than zero does not convert implicitly to the enum, so there is no ambiguity with the `TypeLibTypeFlags` overload. For the `_Event` interface, the value 0x10 is exactly `TypeLibTypeFlags.FHidden`, so naming the flag makes the hidden marker readable and yields the same stored value.

I could also rewrite 0x1010 as a combination of flags. It is probably FDispatchable plus FHidden, but I would have to confirm that before relying on it. Keeping the literal is the minimal change. The same two edits apply to every sibling event file: the Img and Label events and their "2" variants, the Map and Area "2" events, and the Table and Anchor events. A reflection test should pin down that `TypeLibTypeAttribute.Value` is unchanged on both the dispatch interface and its `_Event` counterpart.